The path editor's EditValue method is hard to read. Each comparison result goes into a reused boolean `flag` before it is tested, and one comparison is split awkwardly across several lines. Please make the conditions read directly and keep the behaviour identical: open a folder picker for "DMS_TEST" or "DMS_Repo", and return the selected path only when it is non-empty.

EditValue reads SharedState.SharedText. It compares that value to "DMS_TEST", and then in the else branch to "DMS_Repo", using Operators.CompareString with case sensitivity. In either case it shows a FolderBrowserDialog and returns SelectedPath if the path is not the empty string. Every one of those results is first stored in a single mutable `flag` local that gets assigned four times. That indirection hides what each `if` is testing and makes it easy to misread which value is being checked. I'll put each CompareString call directly into its `if` and drop `flag` completely.

I'm deliberately not changing the comparisons themselves, for example to string.Equals or string.IsNullOrEmpty. CompareString treats null and "" as equal, so the check against "" also rejects a null SelectedPath, and I'd rather not change edge-case semantics in a readability edit. The two duplicated dialog branches could be merged, but I'm leaving that alone to keep this change small. The remaining code after these branches stays the same. A test should confirm that both keys still open the picker, that an empty selection falls through, and that any other value skips the dialog entirely.